Downloading and resizing web part images leaves unmanaged resources open. The downloader, the loaded bitmap and the resized copy are never released. That keeps the downloaded file locked and leaks GDI handles across repeated refreshes. Each call should release everything it opens as soon as it is done, while returning the same paths as today.

Right now the image helper creates a WebClient to download the file when it is missing and never disposes it. It then opens a Bitmap on the downloaded path, which holds a lock on that file until the object is finalized. If the image is taller than _height or wider than _width, it reassigns bmp to the result of ResizeBitmap. That overwrites the reference to the original bitmap, so the original can no longer be disposed. The resized bitmap is saved as filePath + ".png" and then also abandoned. The fix is to put the WebClient, the source bitmap and the resized bitmap each in their own using scope. The resized image gets its own variable instead of reusing bmp, so both bitmaps get released. Early returns inside a using still dispose, so the return of resFilePath stays as it is.

This is the same dispose-what-you-open cleanup being applied across the add-in: registry keys, the prompt form, resource streams and parsed scripts. It goes together with shutdown now waiting for refreshes before releasing COM objects. Behaviour to keep is unchanged. Small images return filePath, larger ones are rewritten to the .png copy on every call, and an existing download is reused. A test could check that after the call the source file can be deleted or overwritten. It could also check that the returned path for an oversized image is the .png copy.